On an installation where no product unlock code has ever been saved, reading the ProductUnlockCode setting gives null. The licence provider calls ToString() on it and throws. A missing code should read as an empty string, so startup carries on normally.

The ProductUnlockCode getter passes straight through whatever RegistryManager.RetrieveRegistry returns for the "ProductUnlockCode" value under "Software\\Calterix\\Calterix NetNotes". When that value was never written, the result is probably null. The licence provider calls ToString() on it and gets a NullReferenceException. I could add null checks in the provider or in every caller. But the property is the one place every reader goes through, so I will coalesce to string.Empty in the getter. A short comment will say why. The setter stays as it is.

One edge case: after this, an absent value and a stored empty string look the same to callers. Any code that tests the property for null would change its behaviour, so those callers still need a look. A test should check two things. With no value stored, the getter returns string.Empty and not null. A value written through the setter reads back unchanged.